The database properties page should show who owns the database, next to the other settings it already lists. Nothing in the SQL Server browser tests checks this today. If the owner were dropped from the properties query, or never made it onto the page, no test would notice. I want a test that makes sure the Sales database's properties show an "Owner" entry followed by the owner's name, here "sa". This matters because owner is one of the first things people look for there.

The browser tests run against a `TestServer` built from a script. Each script is a pattern the incoming query has to match, then a header of typed columns, then rows. `BrowserTabs.DatabaseProperties` already holds such a script for the database properties query, and other tests use it with `BrowserTabs.At(connection, "DATABASE/Sales/PROPERTIES")` and `BrowserTabs.Shown`. Rather than write a second copy of that long fixture, I derive the new script from it. Copying it would drift as soon as someone adds another property.

I make three string edits. The pattern's `\].*FROM` becomes `\].*AS \[Owner\].*FROM`, so the fake server only answers if the query asks for a column aliased Owner before its FROM clause. I put `Owner nvarchar` after `NonTransactedDirectoryName nvarchar` in the header. I trim the row's trailing newline and append a tab and `sa`. The second and third edits assume `NonTransactedDirectoryName` is the last header column and the fixture has a single data row. I still need to confirm both, since a wrong assumption would line `sa` up with the wrong column. The first edit assumes `\].*FROM` appears once in the pattern. If it appears more than once, every occurrence is rewritten, which could make the pattern stricter than I intend.

The assertion skips the shown items until it reaches "Owner" and takes that item and the next, expecting exactly "Owner" then "sa". This checks that the label and value sit together without tying the test to where the owner lands in the list. If the owner is missing from the query or from the page, the test fails.